The ExtendedLink accessors used by the validators have opaque one-letter names (h(), g(), c(), f()), so code that filters presentation links, walks locators or reads role URIs is hard to read and easy to get wrong. Callers should use descriptive accessor names that say what each returns.

Right now this validator loops over links and keeps only those whose h() ends with "presentationLink". It pulls locators from g(), and once it finds a match it reads the role from c() and keeps the last path segment. From how these values are used, h() is the link's element name, g() is its locator list and c() is its role URI. Elsewhere f() clearly returns arc details. The single letters say none of this. That is why the comments here have to explain what c() holds. I rename the accessors on ExtendedLink to GetElementName, getLocNames, GetRoleUri and GetArcDetails. Wrapping them in helpers would leave two names for the same accessor.

Behaviour has to stay identical. The endsWith check, the first-match order and the last-segment extraction all stay as they are. Only the names change. Every caller needs the new names too, including ArcsValidator, ExtendedLinkValidator and the referenceLink check, and the TypeResolver.b call sites get the same treatment. The comments that still mention h() and c() should probably be updated. A test should confirm that role lookup still returns the last segment, or the whole string when there is no "/", and that non-presentation links are still skipped.